The test host's doc comments say the client is built "as frmMainGrid.2.vb builds it". That name no longer matches the file in ReceiveBridge that sets up the client, so anyone following the reference looks in the wrong place. The comments should point to the right file.

Two doc comments in the test host refer to frmMainGrid.2.vb. One is the summary of the host window that mimics ReceiveBridge's main grid. The other is the summary of CreateClient, which says it uses the arguments that file passes. The file that actually builds the client and passes those arguments is frmMainGrid.Setup.vb, so both references should name it. Nothing in the code depends on these comments, so fixing them changes no behaviour.

I'm only changing the file name and keeping the rest of the wording, including the description of the bell taking an earlier one's place on the menu strip and the need for a separate strip per client. No test can check comment text. I should still search for other mentions of frmMainGrid.2.vb, such as in other test helpers or docs, so the references stay consistent.